The download routine repeats the same wait-for-reply block after every step: boot version, erase, write and CRC verify. Each copy polls for the receive thread's reply for up to 3 s and, if none arrives, logs the failure message and turns the list red. The copies have already drifted apart. One has an English comment, one a Korean comment, and the write step alone resets its timer as packets are acknowledged. I want a single shared way of waiting, so the steps cannot drift further. The timeouts, messages and colours users see must stay the same.

In DownloadWorker_DoWork, every step works the same way. It clears _response, writes a packet to _bluetoothStream, then spins in a loop of up to 300 iterations with a 10 ms sleep, waiting for the receive thread to set _response. If _response is still false after the loop, it invokes onto the UI thread to add a timestamped Resources.String15 line to listBox1, sets the list's back colour to OrangeRed, and returns. This block appears four times, once each after the boot version, erase flash, write flash and get CRC steps. The only real difference is in the write step. That copy records _writeLineNum and resets the counter to zero whenever the number changes, so each acknowledged packet gets a fresh 3 s window.

The problem is the duplication itself. The four copies carry different comments and declare a shared timeout local that is reassigned each time. A change to the timeout or the failure display has to be made four times, and the special write-step behaviour is easy to lose or to copy wrongly. I want one private method that does the waiting and reporting and returns whether a reply came. Each step then shrinks to a single early return when that method reports failure.

I could keep two variants, a plain wait and a write-aware wait, but that keeps most of the duplication. Instead I fold the _writeLineNum reset into the one method for every step. For the boot version, erase and CRC steps, _writeLineNum should stay put while the step waits, so the reset never fires and those steps keep a flat 3 s limit. I still need to check the receive thread to confirm it only advances _writeLineNum while a flash write is in progress. If it touched the counter for other replies, the extra resets could stretch those steps' timeouts. Passing a flag to enable the reset only for the write step is the fallback if that check fails.

The method snapshots _writeLineNum at entry, not at the start of WriteFlash. That matches the current write-step code, which also reads it after WriteFlash returns. The failure path still does the two Invoke calls, in the same order, with the same resource string and colour. The method returns the final value of _response, so the caller's early return happens exactly when the old code returned. The boot version step used to log String10 and set the progress bar to 100 after the wait. Those calls stay with the caller, and so do the later progress updates and the _verifyFlashSuccess branch after the CRC step.

Nothing outside this class needs to change. The summary on DownloadWorker_DoWork mentions waiting for _response, so I will reword it to describe the shared wait and the fact that a step without a reply ends the download. The new method gets its own summary covering the 3 s limit, the per-packet reset during writing, and the red failure display.

For tests, a fake stream and a simulated receive thread would let me pin down several behaviours. A step with no reply should fail after about 3 s, with one String15 entry and an OrangeRed list, and no later step should run. A reply just before the limit should let the download continue. In the write step, a steady stream of packet acknowledgements should keep the download alive well past 3 s in total, and a stall between packets should fail after 3 s. The CRC step with a reply should still reach the verify branch unchanged.